Game event IDs are spread across several separate definition sets: EventIdDefines, EventID, ClientEvents and ECoreEvent. The VIP recharge purchase result event should come from the single shared game event ID set that the other modules are moving to. That keeps dispatchers and listeners agreeing on one source.

In the VIP purchase flow, VipData raises a CoreEvent with EventIdDefines.EID_BUY_VIP_RECHARGE and the result in two places. One is the success path after the order is processed, right after the "OnRequestBuyRecharge EID_BUY_VIP_RECHARGE" log. The other is the failure branch that reports the error code. The comment there notes that a successful SDK order raises nothing from that branch. Other modules are already switching to GameEventIDs: ShipData dispatches, the fighter panels and several UI pages register listeners. If VipData keeps the old constant while listeners move to GameEventIDs, the two could end up with different integer values and the recharge result would never reach its subscribers.

I only swap the constant in both dispatch calls. The payload, the logging and the branching stay as they are. I still need to check every listener for EID_BUY_VIP_RECHARGE and point it at GameEventIDs too. I also need to confirm the new ID exists there and does not collide with another ID. A test should pin down that both success and failure dispatches reach a listener registered on the new ID.